In the CSymbolStorageImpl helpers, the byte offsets of the storage's maps and symbol vector carry names that describe content: exchanges, categories, feeds and symbols. Only the first map is known to hold exchange ids and names. The other two names claim meanings that nothing in the code supports. I want the offsets named the way the comment above them already names those members, and the comment worded clearly. Anyone reading the refresh and lookup helpers should not take a guess for a fact. Behaviour must not change.

Right now four constants, Exchanges, Categories, Feeds and Symbols, hold 28, 40, 52 and 64. They are added to the CSymbolStorageImpl pointer to reach the maps acz, ada and adb and the vector adf. fwv, fww, fwx, fwy and fxl use them. The comment says only that acz maps an exchange id to a name. For ada and adb it gives an offset and nothing more. So "Categories" and "Feeds" are labels nobody has confirmed. A reader going through fwx or fwy would think they know what those maps contain, and they don't.

One option is to keep the descriptive names and add a comment that two of them are guesses. I'd rather name each offset after the member it points to: Acz, Ada, Adb and Adf. The comment and the std type in the cast std.adf already use those names, so the constants will match what sits next to them. If someone works out what ada or adb actually holds, that can go in the comment. I'm also tidying the comment's wording. "acz (exchanges, id to name, +28)" becomes a plain "exchange id to name", because the old phrasing read as a list of three separate things.

The values must stay exactly 28, 40, 52 and 64, and every use has to switch to the new name with nothing else changed. That covers the vector tidy in fwv, the tree erases in fww and fwy, gex in fwx, and the exchange lookup in fxl. Other places in the file may also refer to the old names and still need a look before this builds. A test should check that fxl still finds an exchange's id by name and returns 0 for a name that isn't there. It should also check that each refresh helper still clears the same member it cleared before.